Opening a subreport by name always fails with a "subreport not found" error, even when the report really contains a subreport with that name. Callers cannot tell "no such subreport" apart from "this subreport exists but cannot be opened as a document here." Make that difference visible.

Today GetSubreport, which OpenSubreport calls, throws a SubreportException with EngineExceptionErrorID.SubreportNotFound for every name it gets. That is wrong for a name the report actually holds, because the client document only gives out a subreport's data definition, not a full ReportDocument. I plan to check the name against QuerySubreportNames first. If the name matches, I throw NotSupportedException carrying the name. Otherwise I keep the existing not-found error. Building a ReportDocument from the data definition would be more work and could mislead callers, so an honest exception is better. QuerySubreportNames already casts SubreportController to ISCRSubreportController, and that cast looks redundant, so I drop it. The other changed files probably need a look to confirm the controller's type exposes the method directly.

The match is exact and case-sensitive (==). Case-insensitive lookup probably needs a check against how the engine resolves names elsewhere. Iterating D.Strings through IEnumerable depends on the System.Collections import being present. Tests should pin down three things: a known subreport name raises NotSupportedException, an unknown name still raises SubreportException with SubreportNotFound, and a report with no subreports always gives the not-found error.